The JobFolder query builds parameters for JobId, JobParentID, JobName, JobState and JobCreateTime, yet it always returns every row. Callers passing filter values expect only matching jobs. Each provided value should narrow the results, and unset values should be ignored.

Right now the SELECT on JobFolder ends at the FROM clause. The method still builds SQLiteParameter entries for @JobId, @JobParentID, @JobName, @JobState and @JobCreateTime, but the SQL never references them. The bound values are ignored and the whole table comes back. I add a WHERE clause that uses each parameter as an optional filter. Every condition is written as "parameter is empty OR column equals parameter", joined with AND, so a single statement covers any combination of filters. Building the SQL string dynamically per call would also work, but it means more string handling for no real gain. The chosen pattern keeps the parameter array unchanged.

There are edge cases. For the integer columns I treat NULL and 0 as "no filter" through IFNULL(...,0) = 0. That means nobody can filter on JobId, JobParentID or JobState equal to 0. That seems acceptable for IDs, but I should check whether 0 is a real JobState. JobName treats both NULL and empty string as unset. JobCreateTime only checks for NULL, and it matches by exact equality. That works only if the stored format matches the bound DbType, which I still need to verify.

Tests should cover these cases. With nothing set, every row comes back. Each single filter returns only matching rows. Combined filters are ANDed together.